The helpers that serialize an object to a byte array and turn a byte array back into a typed object can only be called as static helpers with the value passed in. Callers want to use them fluently on the value itself, which reads more naturally at call sites.

Today ObjectToByteArray takes a plain object and serializes it to UTF-8 JSON with binarySettings, handling null first. ByteArrayToObject<T> takes a byte array and checks for null or empty input before deserializing. Both are plain static methods, so every caller has to name the containing class. Turning the first parameter of each into an extension parameter lets callers write obj.ObjectToByteArray() and bytes.ByteArrayToObject<T>(). Existing static calls keep working, so nothing breaks. This probably only compiles if the containing class is static and non-nested, which I still need to confirm.

An extension on object shows up on every type in scope, which adds IntelliSense noise. I accept that because the helper really is meant for any object. Null receivers behave as before, since extension calls on null do not throw before the method's own null checks run. Some call sites elsewhere probably switch to the fluent form. A test should round-trip a value through both calls and cover null and empty input.